The text program editor misbehaves under Mono. Reading the program back gives each page an extra trailing line break, so saved or checked programs slowly change. Turning keywords to upper case while typing can retrigger itself with no end. The idle handler that updates the status bar lock labels throws, because Mono cannot report the Insert key state. The editor also has to build against the host interface's current names for the compile-file kind and the program error check. It should work under Mono and stay exactly as it is on Windows.

The page-text getter first stores the current RichTextBox2.Rtf into _Data.Rtf at the selected tab index. It then loads each page's RTF into the scratch box wkRtf and reads wkRtf.Text. On Windows that round trip gives the text back unchanged. Mono's RichTextBox appends a line break on every RTF round trip, so every page, including the one being edited, comes back with an extra vbLf. Whatever consumes this data sees text that differs from what the user typed, and that difference grows each time the data goes round again.

I don't want to strip a trailing vbLf unconditionally, because on Windows a page can really end with a line break and I would eat it. Testing for Mono by runtime type would also work, but it bakes in an assumption about Mono's behaviour. So I probe the behaviour directly, once per call. I set wkRtf.Text to "A", assign its own Rtf back to it, and check whether the text is still "A". If it isn't, every page that ends with vbLf loses exactly one, which is the added one. A page that genuinely ended with a break keeps its own. For the selected page I replace the round-trip result with RichTextBox2.Text as it stands, since that is the live text and needs no correction. The RTF store for that page is still written as before. I'll check that nothing relies on the selected page having passed through wkRtf.

The keyword upper-casing does this: when TextColor is Black it reads RichTextBox2.SelectedText and writes back its upper-case form. On Mono, setting SelectedText raises TextChanged, which recolours the line, reaches this code again, and writes again. A guard flag around TextChanged would work, but it touches code far from the cause. Comparing WdStr with WdStr.ToUpper and writing only when they differ is local and ends the nesting. The second pass finds the word already in upper case and leaves it alone. Words with no letters, or words already upper case, are simply never rewritten, which also saves a pointless edit on Windows.

In Application_Idle, Control.IsKeyLocked works on Mono only for CapsLock, NumLock and ScrollLock, and it throws NotSupportedException for Insert. Since this runs on every idle tick, it fails constantly. I catch only NotSupportedException around the Insert line and leave the label as it is. The comment expects Load to hide that label, and I still need to confirm Load really does so on Mono. Anything else that throws should still surface.

The host interface's enum members have new names. The compile-path lookup for GetCompilePath uses IYSS_Host.GetFile.CompFile instead of FilePathSystemInstruc, for both the default and the versioned call. The program check passes ModiChkType.PGErrChk instead of programCheck to MyOwner.ModifiedCheck. Related module-program code in the same solution is moving to renamed members as well, such as the ModuleWindowType and TE_PARA_TYPE values. I should search this file for any other old names before building.

Tests should pin down the following. A multi-page program whose last page ends with a newline reads back identical on both runtimes. Reading the data twice does not grow any page. The selected page equals RichTextBox2.Text. Typing a keyword on Mono upper-cases it once and returns. The idle handler raises nothing on Mono. The compile path and the program check still resolve through the host.